Putaway and replenishment location suggestions for an item sometimes include the special "unknown" location. That happens whenever inventory for the item is recorded there. That location is a catch-all bucket, not a real shelf, so it should never be offered to users as a place to take stock from or put stock into. Suggestions should leave it out in both the legacy and current replenishment services.

Each suggestion path already calls GetUnknownLocationIdAsync, but only to make sure the unknown location exists in app settings, and it throws the id away. The candidate-location query then keeps every location whose id is among the locations holding the item's inventory. So if inventory for the item sits in the unknown location, that location passes the filter and comes back as a suggestion. I keep the returned id and add `l.Id != unknownLocationId` to the same Where clause. I do this in LegacyReplenishmentService, in ReplenishmentService, and in the other replenishment suggestion method. Filtering in the query, rather than removing the location from the results afterwards, keeps it out of any later zone-restriction logic too.

The tests should add a quantity of the item at the unknown location. They should then check that the unknown id is not suggested, both for the legacy GetSuggestedFromLocationsForItemId and for the current GetAllSuggestedPutawayLocationsAsync and GetSuggestedPutawayLocationsAsync, and for the legacy one that the real pick location is still suggested.